The additional-information label in the indexing window shows the wrong text when I go back to a page after opening another one. Its caption, for example the driver's name on a CANHOTO page, should always match the document type of the page that is active. It must not depend on whichever page was decoded most recently.

When the UI builds the additional-information text, it looks up the DocumentoTipo with getDocumentoTipo(docReady.Tipo). It then splits that type's InfAdic on '|' to get the labels. The values, though, belong to the active document, doc. So if docReady still holds a different page (one decoded earlier, possibly one with no index), the label definitions come from the wrong type. The text can end up empty or mismatched. The fix is to take the type from doc.Tipo, the same document whose infAdic is being formatted. That way the labels and the values always come from one source. I would not refresh docReady first, because that variable's lifetime is not tied to this rendering and could still go stale. Other uses of docReady nearby probably deserve a look too.

The test should pin down the switch case. It opens a CANHOTO page carrying "Joao Silva" and expects lblInfo to read "Motorista: Joao Silva". It then clicks an unindexed page and clicks back, and expects the same label again.